The test helpers hold several copies of the same console-capture logic. The purchases tests, the machine tests and one lobby test each redirect Console.Out by hand. There should be a single shared way for any game test to capture what the game logged during an action, so the copies cannot drift apart.

Right now the purchases test helper has its own Log(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The machine test helpers have a Logged(Action) that does exactly the same thing. The lobby carousel test repeats it inline with its own try/finally. Three copies of one pattern is the problem. I'll keep one, the Logged name, on the general game test support class next to CreateUI, since both the purchases and machine suites sit under the Game tests namespace. Then I'll delete Log here, along with the System.IO using it alone needed. The lobby test becomes a one-liner that asserts on the returned string.

Callers of Log in the purchases tests probably still need renaming to GameTestSupport.Logged, and the machine tests' callers of their Logged need checking too. Restoring the writer in finally has to stay, so a throwing action doesn't leave the console redirected for later tests. The existing assertions on log text, such as the unknown carousel type message, should still pass unchanged.